Level 4, the room-decoration minigame, is only a bare placeholder in the scene setup. It has no side buttons, no decor panel, no balloons or cupcakes to drag in, no letters-and-garland piece and no board. A player who reaches it from level 3 cannot decorate anything. The level should be fully playable. Balloons and cupcakes should be draggable from the panel into the room, and dropping one back on the panel should take it out. Cupcakes belong on their places. The letters should arrive together with the garland spelled out in the earlier level. The board should appear. Finishing should lead on to level 5.

Right now f_Level4 only registers a C_MG_RoomDecor component and passes it to f_Level("RoomDecor", …), so the level has a background and nothing else. The earlier levels build their own objects here, such as anchors, panels, colliders, prefabs and the serialized references the minigame scripts need. Level 4 has to do the same, otherwise C_PanelController, C_PanelDecor and the drag scripts have nothing to work on.

I'll build it the way the earlier levels are built. A panel controller gets two anchors at x ±1.78. Four C_ButtonDecor buttons hang off the left anchor, 0.3 apart starting at y 0.45, so they land at x -1.58. A C_PanelDecor sits on the right anchor at x 1.53. It gets three child item groups plus three room parents, RoomBallons, RoomGarlands and RoomKekses, all passed in mh_parentDecor. Balloons and cupcakes are spawned from prefabs made through Host.f_Prefab, so each C_PanelButtonRoom gets its prefab in mh_prefabs. The cupcake buttons also get _idButton 1. I add three cupcake places at y -0.5, tagged "KeksTarget" on layer 8 with small box colliders. Probably C_KeksDekor finds them by that tag and layer, which I still need to confirm in its code. Then come the letters and garland movers, the board, and the controller's on and off button sprites.

The awkward part is the letters. The minigame wants the garland that the player filled in the letters level (mh_lettersGarland) and a new parent for it (mh_lettersGarlandParent). At the moment the letter targets are parented straight to bg1, so there is no single object that holds the finished garland. I'll add a "LattersGarland" object under bg1 at y 0.55 and parent each C_LattersTrigger to it at local y 0. Their world positions stay the same, so the earlier level should still behave. I keep a static m_lettersGarland, like m_player and m_giftsBoxHold, so level 4 can refer to it. Building a fresh garland for level 4 would throw away what the player spelled, which is why I reuse the real one. This depends on the earlier level being built before f_Level4 runs, and on the letters staying attached to their triggers. I need to check that the letters level really leaves the letters there.

For edge cases, a cupcake dropped onto another cupcake should take that place and not stack, so RoomKekses still holds one child. A cupcake dropped anywhere else goes back and is not added. A balloon dragged back over the panel, which has the "Panel" box tag, should be removed from RoomBallons. The letters mover has a box but no renderer of its own, because its visuals are the reparented garland. The garland mover gets its own renderer.

Other parts of the project probably need the new sprite names, such as DecorButton, DecorPanel, Ballon, Keks, GarlandDecor, RoomBoard and the DecorButtonOn/Off sets, and the two prefab paths to exist on the Host side. I still have to look at that.

A test should start from level 3 and advance into level 4. It should drag two balloons in, then drop one on the panel and expect one child. It should check the three cupcake cases by counting RoomKekses children and checking the x position of the cupcake on the place. It should assert that LattersGarland is now parented under LettersDecor after the letters button is pressed, and that dragging LettersDecor moves it under RoomGarlands. It should check that the board button activates RoomBoard, that there are no errors, and that the finish button reaches m_idLevel 5.